The drill tests drive settings by grabbing Michsky MUIP widgets directly. They call NextItem/PreviousItem on HorizontalSelector, set slider values, and repeat button presses until a field shows the right value. This ties the tests to the UI library's internals and skips the path a real operator takes. The tests should set inputs, selectors and sliders through the host's command interface, as they already do for presses. Settings should then be reached the way a user reaches them, for example by opening the settings panel first.

At present this test file mixes two styles. Buttons go through host.Execute("press …"), but the shoot count comes from pressing shootButton three times until shootInputFld reads "5". Target cover and movement are changed by calling NextItem and PreviousItem on HorizontalSelector widgets fetched with Drill.Widget. Those widget calls reach straight into Michsky.MUIP. They work even when the selector sits on a panel a user couldn't open at that moment, so they can hide real navigation bugs. I want every setting to go through a host command. The project probably supports a "type <widget> <value>" command for input fields, selectors and sliders, since the other test files move to the same form; I still need to confirm how it maps a value to a selector index. Once nothing here uses MUIP types, the Michsky.MUIP import goes away.

Typing an absolute index is clearer than stepping relative to the current item, and it resets deterministically ("type targetMovementSelector 0"). Because the selectors now go through the UI path, I press settingsButton before touching targetCoverSelector and exitButton afterwards. That way the panel state matches what a user sees before the final host.Run checks that the target returns to x = 0. The tests should still pin down that shootInputFld reads "5", that exactly one CoverQuarter(Clone) appears, and that the sway moves the target's x into the 0.05–0.5 range. The other drill tests need the same conversion.